A knife won from the seven-day daily bonus is lost when the game restarts without any other save in between. The claimed-day count and claim day are kept, so the player can't claim again. Everything a claim grants should persist as reliably as the day count.

When the player taps get, the handler increments GameDataSave.DailuBonusHasRewardDays and sets DailuBonusRewardDay to the server day. It then writes only those two values, through SaveDailuBonusHasRewardDays and SaveDailuBonusRewardDay. The reward itself is probably applied to in-memory state earlier in the method: gold, and on some day a knife via the knife data. That state only reaches storage if something else saves later, for example at the menu. If the game closes first, the day is recorded as claimed but the knife is gone.

I could add a targeted save for knife ownership. But every reward type would then need its own save call, and the next one would be missed the same way. Calling GameDataSave.SaveDatas writes the whole save in one step, so the reward and the claim bookkeeping always land together. I still need to confirm that SaveDatas includes both daily bonus fields, so dropping the single-field saves loses nothing.

The test should boot, keep the save data, and claim all seven days. It should then reboot from that data and assert that KnifeLoader.GetKnifeRealtimeData(1).own is true.